Story scenes crash with null reference errors when a turn targets a transform that no longer exists, or names a monster the story has no create action for. Such turns should be skipped or treated as finished so the story keeps playing.

The turn helper's CanInterrupt moves curEulerAngles at most 15 units toward eulerAngles on each poll and writes the result to tf.eulerAngles. If tf has been destroyed or was never set, that write throws. The fix is to have CanInterrupt return true when tf is null, so the step reads as done instead of polling forever or crashing. In the two places that resolve a target through StoryMode's GetCreateAction, the result is dereferenced for MonsterId straight away. An unknown target gives null there, so in both branches I return early before building targetTf.

I considered falling back to some default transform. That would turn characters toward a meaningless point, and skipping the turn is less surprising. GetMonster(...).Controller can probably also be null, which still needs a look. A test should pin down that a missing create action leaves the turn a no-op without throwing, and that a null tf makes CanInterrupt return true at once.